The Range validation attributes on the io-count and lun-number properties wrap their bounds in redundant (long) casts. These casts clutter the code and differ from how the other Range usages are being written. Make them plain literals without changing which values validate.

Right now IoCount and LunNumber declare their bounds as ((long)(0)) with ((long)(4294967295)) and ((long)(65535)). The casts add noise without adding meaning. The other Range usages are moving to bare literals, such as Range(0, 4294967295) and Range(1, 4294967295), so this file should match.

The risk is overload resolution. With the casts gone, 0 and 65535 are int literals and 4294967295 is a uint. I still need to check which constructors Range exposes and confirm each call still binds to the intended one. If the attribute has an int or double overload, LunNumber could bind differently than before.

A test should read the attribute through reflection and check its stored minimum and maximum. It should also confirm that 4294967295 passes for IoCount and that 65535 passes for LunNumber, while values just past those bounds fail as they do today.